The device-list code in BluetoothDeviceList carries one-use temporary variables that add noise without meaning. The Update refresh of the BLE device count and the step that appends the USB entry to the dropdown should read more directly. The behaviour stays exactly the same.

In Update, when the available BLE module count changes, the code copies availableBluetoothModules.Count into a local BLEDeviceCount, stores it in Persister.instance._prevBLEDevicesCount, and then writes that stored value into DeviceCountNro.text. In the show path, it builds a one-element tmpStr list holding _USBPortListName only to pass it to DevicesList.AddOptions. Neither local is used again, so I assign the count directly and pass a new list inline. This fits the cleanup going on in the other managers, where magic bytes and names like foo and aux are being replaced.

The order of evaluation stays the same. The count is read once and stored before the text is set. The USB option is still added only when DevicesList.options.Count is at most the module count, so the existing guard against a second USB entry on the next call still holds. No other file depends on these locals. A test should check that the displayed count matches _prevBLEDevicesCount after a refresh and that repeated show calls leave exactly one USB option.